The media backup save dialog offers the wrong file locations. When the server runs on this machine, the dialog offers only a client-side location but then defaults to the server one. When the server is remote, only the server location can be picked, although the dialog tries to bring back the user's last choice, which may have been "Client". Users with a remote server cannot save the backup zip to their own machine. With a remote server the dialog should offer both locations and restore the last one used. With a local server it should offer the server location only.

Right now the constructor maps a loopback `ServerAddress` to `SelectableSourceType.Client` and a remote one to `SelectableSourceType.Server`. That is backwards from what the rest of the constructor expects. The branch that restores `MediaBackupRestoreSource` runs only when `st` is `Server`, meaning remote. It may then set the source to the local path, which that selectable type never offers. In the loopback case it forces the server path while offering only the client. Each way, the selectable set and the chosen `SourceType` disagree, and a remote user has no way to switch between machines.

The fix is to treat a loopback server as server-only, since server and client are the same machine there. A remote server should get `SelectableSourceType.Both`, and the condition that restores the saved source has to test for `Both`. I considered keeping the single-source mapping and only swapping the two values. That would still leave remote users unable to choose, and the saved "Client"/"Server" preference would have nothing to choose between. While I'm here, I'll use the `FileSelectionSourceType.Client` and `FileSelectionSourceType.Server` member names instead of `LocalPath` and `ServerPath`. I should check that the framework's enum actually exposes those names. The comparison in the save handler that persists `MediaBackupRestoreSource = "Client"` and the client folder must use the same member, or the preference would never be written.

One edge case is a remote server with no saved source, or any value other than "Client". That should fall back to `Server`. A test should check three things. First, a loopback address gives selectable `Server` with `SourceType` set to `Server`. Second, a remote address gives `Both`, and `SourceType` follows the stored setting. Third, saving while `SourceType` is `Client` stores "Client" and the selected folder's full name, and the file name still gets ".zip" appended.